The combat screen code carries redundant casts on the font size value that add noise and trigger redundant-cast warnings. I want them gone so the code reads cleanly, with the selector and text layout behaving exactly as before.

In CombatScreen, `_fontSize` is set from `GUIState.GuiSkin.label.fontSize`, so it is probably an int. The constructor writes `(float)_fontSize` into `fs`, and the selector drawing uses `(int)_fontSize / 4` for the y offset. If the field really is an int, the float cast is an implicit widening that the compiler would do anyway, and the int cast does nothing. I still need to confirm the declared type, because if `_fontSize` were a float, dropping `(int)` would turn a truncated quarter into a fractional one and shift the selector. Integer division is already used nearby in `_fontSize*2 / 3` and `_fontSize / 2`, so the offset keeps the same truncating behaviour.

The same cleanup belongs in the other files with this pattern: the `(float)in_level` in Student, the `(XmlNode)` cast on `doc.DocumentElement` in DAL, and the `(AudioClip)` casts around the generic `Resources.Load<AudioClip>` in SoundManager. Nothing should change at runtime. A check should confirm that the selector rectangle's coordinates and size come out the same for a few font sizes, including ones not divisible by 4.